The "all alarms" binding kind goes by several names in the code (All, AllAlarms, CustomGroups), and other members have unclear names. Saved bindings, cross-reference lookups and binding-source factories should all use one consistent name, so that a binding written by one part is recognised by the others.

In this method, when objectType equals AlarmBindObjectType.All, it builds an AllAlarmsBindingSource tagged All and loads it under the "Alarm" key. The OperationLog branch also passes All to OperationLogBindingSource. Elsewhere the same concept uses other names. GetSaveDictionary writes AllAlarms.ToString(), the alarm service writes All.ToString(), the cross-reference logic compares against AllAlarms.ToString(), and the factories switch on CustomGroups. A saved string from one path can therefore fail to match a check in another. Keeping aliases with the same numeric value would not fix this, because ToString on aliased enum members probably still yields only one of the names. So I am folding them into a single member, Alarm. I am also renaming ControlGroups to AlarmGroupObjects, and the AlarmGroupType and Bindable members.

Here I only swap All for Alarm in the check and in both constructor arguments. The OperationLog branch keeps getting the same value it got before. Existing projects may hold old strings like "All" or "AllAlarms", so the parsing code still needs a look to see whether those map to the new member. Tests should check that this method returns true and loads an AllAlarmsBindingSource for the Alarm type. They should also check that a saved all-alarms binding round-trips, and that cross-reference lookups find it.